After picking a contact from the contact list, the app goes back to the main page and uses it. If I return and pick the same contact again, nothing happens. Picking a contact should always work, including the one picked last time.

The SelectedItem setter stores the value and raises PropertyChanged for "SelectedItem". If the selection is non-null and someone subscribes to ContactSelected, it navigates back to the main page and invokes ContactSelected with the item cast to ContactViewModel. A non-contact item arrives as null. The selection is never cleared, so the bound list keeps the last contact selected. Tapping that contact again changes no selection, and the setter probably isn't reached with a new value, so no navigation or callback happens. The fix is to reset SelectedItem to null right after calling ContactSelected. I go through the property rather than the field so the PropertyChanged notification lets the list drop its highlight.

The reset re-enters the setter with null. The non-null check stops that re-entry from navigating or firing the event a second time. I also update the setter's comment to describe the clearing. On the main page's side, returning from a discussion now ends with the turnstile forward-out animation, handled the same way as slide-down. A test should check that selecting the same contact twice raises ContactSelected twice and that SelectedItem is null afterwards.